The routine that builds the fluid property table, with pressure, temperature, density, specific heat, conductivity, bulk modulus, viscosity and vapor pressure per row, asks for four of its columns by property names that don't match the names defined in `SolveMod.ChempakConstants`. As a result the module won't build against the current constant set, and the table can't be produced. I want those four columns to ask for the same properties under the names the constants actually use. Every column must keep its current unit conversion so the exported values stay comparable.

For each temperature step, the loop calls `RENVEVIAGetChempakPropertyPT` once per property column and scales each result into output units. Density already uses `CP_DENSITY`. The specific heat, thermal conductivity, bulk modulus and dynamic viscosity columns use `CP_SPECIFIC_HEAT`, `CP_THERMAL_CONDUCTIVITY`, `CP_ISENTHALPIC_BULK_MODULUS` and `CP_DYNAMIC_VISCOSITY`. Those read like descriptive aliases and probably don't match the members `ChempakConstants` defines. The viscosity-model control already refers to the same properties as `CP_Viscosity` and `CP_BulkModulus`, so the shorter naming looks like the established one.

The fix is to point each call at the existing member: `CP_SPECHEAT_P`, `CP_CONDUCTIVITY`, `CP_BULKMODULUS` and `CP_VISCOSITY`. I could add the long names to the enum as aliases, but that gives two spellings for one property id, which is how this mismatch probably started. The only other option is hard-coding literals such as the 6 and 12 the heat-transfer control passes, and that throws away readability. Renaming at the call site is the smallest change. The divisors, the Btu-based specific-heat factor, the 0.0001450377 psi factor, the conductivity factor and the centipoise conversion all stay exactly as they are.

Several other callers are switching from `RENVEVIAGetChempakPropertyPT` to `AFTGetChempakPropertyPT`, and this loop still calls the old name. I need to check that the old entry point still exists in this module and returns the same results. If it doesn't, this loop has to move to the new name as well. The vapor-pressure column passes a literal 0 and -1 rather than a named constant, and I'm leaving it alone. `CP_SPECHEAT_P` suggests constant-pressure specific heat, which is what this column is meant to hold. I should still confirm that the old name wasn't intended to mean something else.

A test should build one table for a known fluid over a small temperature range. For every row, it should check that each column equals a direct property query with the same pressure and temperature, scaled by the same factors. The main thing to catch is the viscosity column matching property 6 and the bulk modulus column matching property 12, since the heat-transfer control uses those numbers. That would catch any constant that resolves to the wrong property id.